The ProcessRatio value in TimerAccumulation is written to and read from XML using the machine's current culture. A file saved on a machine that uses a decimal comma then reads back wrongly or fails on a machine that uses a decimal point. The XML should round-trip the same on every machine, with no precision lost.

Right now ProcessRatioAsText formats with a plain ToString() and parses with double.Parse(value). Both follow the thread's current culture. So 0.5 is written as "0,5" under a German locale. Under an invariant or English locale that text parses to 5 or throws, depending on the group separators. XML data should not change meaning with the host locale. Also, plain ToString() may not give back the exact double. The "R" round-trip format keeps the full value, so the serialized ratio equals the original.

I am pinning both directions to CultureInfo.InvariantCulture and keeping null as a null string and empty text as null, as the getter and setter already do. The doc comment needs to say formatting and parsing are culture-invariant. Files already written under a comma culture won't load after this; that is probably acceptable, but worth a look. A test should set a comma-decimal culture, serialize a ratio like 0.1, check the text uses a dot, deserialize under another culture, and assert the exact value comes back. It should also assert that null round-trips as null.